On the Gerar Contas a Receber screen, the Agendar button is not wired to anything, so a user cannot schedule receivables generation from there. Clicking it should open the task schedule already set to the "generate receivables" task type. Adding an entry with a time and confirming it should then save a scheduled task of that type. This needs a test that drives the real screens the way a user would. While that test file is being touched, its Portuguese summaries and comments should be written in English to match the rest of the test code.

The Movimentações tests today work almost entirely at the library level. They call Boletos, ContasPagar, ContasReceber and ConfigConsumo against the database that BancoMovimentacoes builds from the configurator scripts, with session `s` and query helper `b.Valor`. No test presses a button on a screen. The gap I'm closing is in frmGERAR_CONTAS_RECEBER: btnAGENDAR has no click handler. I'm giving it one that tells frmAGENDA_TAREFAS the task type (Informa_Tipo with AgendaTarefas.TipoTarefa.GerarContasReceber) and then opens it through Abre_Form, as other screens open forms. I want a test that proves the whole path ends with a row in agenda_tarefas carrying that type.

Screens can't just be instantiated and shown on their own. Abre_Form makes each form a child of the main window and relies on modPRINCIPAL.DLLSessao for the session. The main window's Load and Shown handlers also run start-up checks that pop modal dialogs, which would hang a test. The shared BancoSessao.AbreNaJanelaPrincipal helper deals with all three: it sets DLLSessao, calls Abre_Form, detaches frmPRINCIPAL_Load and frmPRINCIPAL_Shown, and shows the parent. The new test uses it with `s` and a fresh frmGERAR_CONTAS_RECEBER, so the session and the database are the fixture's.

For the clicks I'm invoking the private `<name>_Click` methods by reflection, with Nothing and EventArgs.Empty, through a small Clica helper. I'm not using Button.PerformClick, because that depends on the control being visible and enabled at that moment. Calling the handler directly runs exactly the code the user's click runs, without depending on layout or focus. The same helper covers btnAGENDAR, the agenda's btnINCLUIR and the data screen's btnCONCLUIR. The agenda and its data form are opened by the code under test, not by the test, so I look them up in Application.OpenForms by their names, frmAGENDA_TAREFAS and frmAGENDA_TAREFAS_DADOS. That depends on them being opened under those names, which is probably the case with VB default instances.

For edge cases: the data form probably refuses to conclude without a time, so I fill mskHORA with "07:00", found with Controls.Find searching children recursively. I then query by that hour, `select tipo_tarefa from agenda_tarefas where hora = '07:00'`. That keeps the assertion tied to the row this test creates, assuming nothing else in the shared fixture writes a 07:00 task. The class fixture is shared across tests and OpenForms is process-wide, so I close the agenda and the generation screen afterwards so they don't leak into other tests. The assertion compares CInt of the enum with CInt of the stored value, so it doesn't matter how the database driver types the column.

What the test must pin down is that the type arrives through the screen chain: Agendar presets the type, Incluir carries it into the data form, and Concluir persists it. If Informa_Tipo isn't honoured, or the data form ignores it, the stored tipo_tarefa will differ and the test fails. It doesn't check the scheduling rules themselves.

Finally, the class summaries for BancoMovimentacoes and MovimentacoesTestes and the inline comments in the Contas a Pagar and Consumo tests are in Portuguese. I'm translating them to English with the same meaning, keeping screen and module names such as frmCONTAS_PAGAR, btnFECHAR_VENDA, Movimentações and Consumo as they are. No assertions change.